The monolith game piece class is hard to read and maintain. Local variables carry generic names like list, item, flag, component, gameObject, a2 and b, so it takes effort to see which list holds rewards, which holds beams to tear down, and which holds the tiles a beam covers. Some calls also use a needlessly qualified form of the piece's transform. I want this class cleaned up so each local says what it holds, making the reward, beam cleanup and beam connection logic easy to follow. Gameplay must behave exactly as it does today.

The monolith class does three things with temporaries. When its level is above 1 it gathers the possible rewards the player already holds in the powerup inventory, picks one at random into mPendingRewardSpawn and fires the "DoPowerupRewardOpen" event. CleanupBeams and CheckForBrokenBeams each collect the entries of myGrid.mBeams that touch this piece, either as mMonoA/mMonoB or through a covered tile equal to gridLocation, and then unlink both monoliths, remove the beam and destroy its GameObject. CheckForConnections walks up to 10 tiles in each of the 6 cube directions, stops at empty tiles, rocks, water or a mismatched monolith, records passed tiles, and creates a beam to an activated monolith of the same level if one is not already registered.

The logic is fine. What's wrong is the naming: "list" means three different things across these methods, "item" means a beam, "flag" hides that it tracks an existing connection, and "a2"/"b" give no hint that one is a direction offset and the other the absolute tile. That is why this code is slow to review. I'll rename per meaning: heldRewards, beamsToRemove, beam, coveredTile, myCube, offset, tileCube, piece, otherMonolith, alreadyConnected, beamObject, line, newBeam and coveredTiles. I'm keeping the existing loop shapes rather than rewriting into queries or extracting a shared helper for the duplicated teardown loop in CleanupBeams and CheckForBrokenBeams. A helper is tempting, but the goal here is readability with zero behavioural risk, and restructuring invites review of semantics I don't want to change in the same pass.

Two small non-rename edits. I'll inline the random index in the reward pick, indexing heldRewards directly with Random.Range(0, heldRewards.Count); the integer overload's exclusive upper bound means the range is the same as before, and the guard on Count > 0 still protects against an empty list. I'll also drop the "base." qualifier on transform in DoPowerupRewardSpawn, DoExtraTurn and the beam instantiation. That is only equivalent if neither this class nor GamePiece declares its own member named transform that hides the component property, so I still need to check GamePiece before relying on it.

Edge cases are about not disturbing what's there. The rename of the foreach variable to beam in both teardown methods reuses a name that was also the loop local above it; those are separate scopes in C#, one inside the for body and one in the following foreach, so it compiles. In CheckForConnections the cube conversion still happens before the IsActivated early return, and the "j = 10; continue;" exits stay exactly as they are. The coveredTiles list instance is still the one stored into newBeam.mCoveredTiles, so later broken-beam checks see the same tiles.

Nothing outside this class needs to change: public methods keep their names and signatures, and fields like mBeams, mConnected, mCoveredTiles and connectionPoints are untouched. The "BeamCreated" achievement key and the event name string stay identical.

For tests, since this is behaviour-preserving, I'd want coverage that fails on any semantic slip: a monolith above level 1 only ever picks a reward present in the inventory and picks nothing when none are held; CleanupBeams removes every beam with this piece at either end and clears both sides' mConnected; CheckForBrokenBeams removes beams whose covered tiles include this location; and CheckForConnections creates one beam between two activated same-level monoliths in line, with covered tiles equal to the tiles between them, and none when a rock or water tile intervenes.